The component node's behaviour class no longer fits the node framework it plugs into. The shared base contract and several sibling behaviours (the component entry and exit nodes, the grid node) now use a new vocabulary for lifecycle, linking, task creation and edit-session hooks, and for a node's data, info and shape. This class still overrides and calls the old names, so it no longer builds against them. The component node should build again against the current contract while behaving exactly as it does now: enabled/state rollup, link resolution, cost updates, batched undo/redo and description text.

Today this class overrides a set of hooks named UpdateStatus, ResolveOutputLink, CreateComponentTask, CreateTaskFromRequest, GetLinksForConnector, GetLinksByConnectorId, RefreshNodeValue, RebuildTaskStates, CreateRunner, ApplyAllChanges, RunDeferred, GetDescription and GetInputsFor. It also reaches into inner nodes through NodeBase.Model, reads and writes enablement and the display name through Node.Info, casts nodes to BaseNode for IsEnabled, Bounds and Position, and calls Do() on a prepared command. The sibling behaviours already override UpdateState, ResolveLink, CreateExportTaskFor, CreateLiveTaskFor, PropagateChange, GetOutputLinks, UpdateGridSettings, GetNodes and CreateParameterCommand. So the base contract has probably moved to those names, and every override keyword here now points at a member that is gone.

The cause is a rename across the shared contract, not a change in behaviour. I map each old hook to its new slot by what it does. The state rollup becomes UpdateState. The connector lookup becomes ResolveLink. The two task factories become CreateExportTaskFor and CreateLiveTaskFor, with the live one still delegating to the export one. The first link walk becomes PropagateChange and the identical second one GetOutputLinks. The cost aggregation becomes UpdateGridSettings. The three edit-session hooks become BeginEdit, EndEdit and CancelEdit. The runner factory becomes CreateParameterCommand, the description becomes BuildDescription, and the dependency query becomes GetNodes. Inside BuildDescription, the base calls must follow the rename as well.

The data accessors need the most care. The per-node payload moves from Model to NodeData. Model now seems to mean the info object that carries Name, so Node.Info.Name becomes Node.Model.Name. A missed holder.Model would therefore probably still compile and then fail at the cast into IConnectorLink, SecondaryNodeBase, TertiaryNode or Manipulator. I have to replace every such access: the filtered input properties, the snapshot copies in BeginEdit, EndEdit, CreateParameterCommand and AddTaskState, AsSlot, AsManipulator, and the connector-id lookups. Enablement on the info moves to a member called Boolean_12, whose name is unclear, and the peers do not use it. The BaseNode casts become Shape, and Do() becomes Execute().

I could add forwarding shims in the base that keep the old names alive. That would leave two vocabularies side by side, and the siblings have already committed to the new one. A straight rename in this class keeps the whole family consistent.

Every edge case should survive untouched. PropagateChange and GetOutputLinks still call First, so an unmatched connector id still throws. CreateParameterCommand still nulls pendingNodes, so a second call without a fresh set still fails. EndEdit and CancelEdit still return early when Changes reports nothing. CancelEdit still runs a batch command whose old and new states are the same snapshot dictionary. GetNodes still sorts along the longer side of the union bounds and breaks ties toward X. Disabled tiles are still dropped and duplicate manipulator ids are still collapsed. Other callers that invoke these hooks by their old names, or that read Info or Model on this node, still need a look.

Tests should show that the framework actually dispatches to these overrides. Toggling inner inputs should flip the node's enablement and walk its state through None, Pending and Changed. A BeginEdit followed by edits and CancelEdit should restore the snapshot. EndEdit with changes should push one batch command named after the node. A 300 by 100 spread of inputs should come back ordered by X. PropagateChange with an unknown connector should still throw.